With single connection (MultiConnectNotUse) on, connecting to another room takes the place of the current one. But the old room's stream keeps running and its comments are thrown away. Replacing a room should stop its stream and save its comments, so they show again on reconnect.

The removal routine takes an `auto` flag. In the first pass over `_list.Items`, a cast with a `showroomStream` gets `SetDisconnect` only when `auto` is true and its `nstype` is not "normal". The second pass has the same guard around the save and `DeleteCast` work, and its comment says this plainly: a full clear (`auto` false) drops items without saving or raising the event. Single-connection replacement probably goes through that full clear. So the old room's stream is never told to disconnect, and its comments are lost.

I'll flip both guards to `!auto || …`. A full clear then treats every cast the way an auto removal treats a non-"normal" one, and auto removals stay as they are. I prefer this to a separate path for replacement, because the full clear is already the point where items leave the list. The comment needs rewording to match. A test should set `MultiConnectNotUse`, connect a second room, check the first room's subscriber count drops to zero, then reconnect it and see its earlier comments.